In CRandomGilf.ShuffleGilf the local variable names misrepresent what they hold. One called "index" actually accumulates a running total of m_GilfTypePercents, and one called "temp" holds the chosen gilf type. Readers misread the weighted pick. Please rename them for clarity, with identical behaviour.

ShuffleGilf draws a value from 0 to 99 by taking Random.Range(0, 9999) modulo 100. It then walks m_GilfTypePercents and adds each weight to a local named index. It stops at the first entry where random <= index and stores i + 1 in a local named temp, which defaults to 1. Finally it casts temp to CEnum.ECarEffect for m_Type. The name "index" is confusing because the loop already has a real index, i, and this variable holds a cumulative weight. The name "temp" hides that it is the result of the whole method. Renaming them to total and type makes the code match the existing comment about running weight totals.

This is a naming-only change in one method. The comparison, the i + 1 shift, the default of 1 and the cast all stay exactly as they are. Both variables are locals, so nothing outside the method needs to change. A test should pin down the mapping for fixed draws. With the weights from the comment, a draw of 45 should still give type 2, and a draw of 0 should still give type 1. That confirms the rename did not alter the selection.